When an entity is deleted with audit logging enabled, the Deleted audit row does not hold the entity's original values in readable form. Deleted BlogPost audits should record what the row contained, including its last Title, so the log can show what was removed.

In the audit builder, the Deleted branch sets NewValue to ToXmlString(dbEntry.OriginalValues.ToObject().ToString()). That calls ToString on the rebuilt entity first, so the serializer probably gets only a type name or default string, not the entity's properties. The old comment ("dispite only Key gets recorded") suggests this was noticed and accepted. The Added branch probably serializes the entity object itself, which is why the existing test can find "first" in the Added audit's NewValue. The fix is to pass the object from OriginalValues.ToObject() to ToXmlString directly and reword the comment. RecordID still comes from the key's original value.

The test currently only asserts that a single Deleted audit exists for the BlogPost table. It should also assert that this audit's NewValue contains "second", the Title after the update and before the delete. That shows the delete audit captures original values, not the first inserted ones or a bare type name. Using Single keeps the check that there is exactly one such row.